In the progress tutorial, the super attack step hangs if the combo is already full when the step begins. The super-attack-ready notice has already fired, so the step waits forever. The step should finish at once in that case, so the tutorial can move on.

Today OnSuperAttackReady is a plain event. AddComboIndex raises it only at the moment comboIndex reaches maxComboIndex, after SetComboIndex. A tutorial step that subscribes later, with the combo already full, never hears it and stays stuck. I could have each listener check FightningController's combo state itself. It is cleaner to fix it at the source. I'll give the event explicit add and remove accessors over a private onSuperAttackReady delegate. When a handler is added while comboIndex >= maxComboIndex, it is called right away. AddComboIndex then invokes the private field.

One edge case: a handler that is called on subscribe is still kept, so it will fire again if the combo later hits full again. Listeners probably unsubscribe on finishing, but that needs a look. The test walks the first ten steps, bumping the combo each time. It asserts we sit at step 10, that "T_comp_ProgressTutorial_st_10_do_1" appears after a short wait, and that step 11 follows.